In the tactics manager search forms, the catch blocks that recover from a failed operation re-enable the start and end date pickers by writing their Enabled state by hand. This copies logic that already lives in the date checkbox handlers, so recovery could drift from normal behaviour. Error recovery should restore the date pickers exactly as ticking or unticking the checkbox would.

Right now, after an exception in this form, the catch block turns controls back on, sets dgvIntegral to read-only, and then sets dtpEndDateFrom/To from chkEndDate.Checked and dtpStartDateFrom/To from chkStartDate.Checked. This happens in two catch blocks. The same four assignments probably also live in chkEndDate_CheckedChanged and chkStartDate_CheckedChanged, and I still need to confirm that. If those handlers ever do more, for example clearing or resetting values, this recovery path quietly falls out of step. So I will call the two handlers directly with the existing sender and e. That keeps one source of truth for how the pickers follow their checkboxes. Calling the handlers is a little unusual, but it is simpler than pulling out a new helper for four lines.

I need to check that neither handler depends on sender being the checkbox, because here sender is whatever raised the outer event. I also need to check that neither handler does anything that could throw again or pull in side effects inside a catch. The sibling form with dgvPointsFor gets the same treatment so the forms stay consistent. A test should force an exception with each checkbox both on and off, and check that the pickers' Enabled state matches the checkbox afterwards.